Some local variable names in the panel window class do not match what they hold, which makes the startup code harder to follow. The value read from PAINEL_PERFIL is called "suporte", and the flag that tracks whether the panel's port is accepting connections is called "no", both in the startup wait loop and in the port check. The names should describe what they hold, and behaviour should stay exactly as it is.

The profile suffix helper reads the PAINEL_PERFIL environment variable into a local named suporte. If the value is not blank, it returns a dash plus the trimmed value; otherwise it returns an empty string. The comment above it already talks about a profile ("programa-trabalho" versus plain "programa"), so the variable should be named perfil. In the startup path, after launching the panel, a loop polls every 500 ms for up to 600 rounds until PortaAberta reports the port open. The flag for that is named no, which reads like a negation. It also clashes visually with the !no conditions in the loop guard and in the check that shows "O painel não respondeu". PortaAberta uses the same name for the result of WaitOne(400) combined with teste.Connected. I'll rename both flags to aberta to match the method's own name, so !aberta reads as "not open".

This is a rename only. The loop bounds, the 400 ms wait, the EndConnect call when the port is open, and the catch that returns false all stay as they are. The two no variables sit in separate methods, so renaming each is independent, and neither name leaks out of its scope. I'll make sure every use inside each scope is covered: the guard, the assignment, the final check, and the return.

No other code should need to change. A build is enough to confirm nothing was missed. For behaviour, it's worth checking that an unset or blank PAINEL_PERFIL still gives an empty suffix and that " trabalho " still gives "-trabalho".